The product runtime coordinator no longer builds. It still refers to names for runtime triggers and states, safety severity, link health, route transaction phases, multi-WAN activity and IPv6 status that the shared core and routing vocabulary no longer uses. Bring the coordinator in line with the current vocabulary so the service compiles again. Enable, disable, recovery, controlled stop and fail-safe rollback must behave as before. The pre-evaluation IPv6 placeholder should match what the safety evaluator reports when nothing applies, so the first status the app shows is consistent with later ones.

The coordinator drives a RuntimeStateMachine through enable, disable, recover, stop and periodic evaluation. It fires triggers such as EnableRequested, VerificationSucceeded, ActiveWithDegradedLink, DisableRequested, DisableSucceeded, RecoveryStarted, LinkDegradationDetected and SelectedLinksRecovered. It checks states such as Disabling and Recovering, and it inspects safety findings by SafetySeverity.Safety. The safety evaluator now classifies tunnels as InterfaceClassification.Tunnel and returns Ipv6ProductStatus.Blocked, SafetyOnly or NotApplicable. The state machine's synchronize path uses RuntimeTrigger.Synchronize. The route transaction manager starts transactions in RouteTransactionState.Prepared. The coordinator was written against an older set of names, so it fails to compile.

This is mostly a one-to-one rename. Enable fires Activate and then ActivationSucceeded or ActivationDegraded. Failures fire Fail. Disable and every fail-safe rollback fire Deactivate and then DeactivationSucceeded; in disable and controlled stop the success trigger is guarded by the Deactivating state. Recovery fires Recover. Periodic evaluation fires HealthDegraded and HealthRecovered. The blocked-safety message and the rollback reason code now pick the first finding with SafetySeverity.Critical. The MultiWanActivityState cases that used InterfaceIdentityChanged now use Conflict, both in the rollback condition and in the mapping from routing status to product state. I am deliberately not adding compatibility aliases or converters. The old names are gone from the shared types, and mapping them back would only hide the mismatch.

A few mappings are judgements rather than renames, and they need a careful look. After a failed EnableAsync, the coordinator used to send RollbackRequired or RecoveryRequired transactions to RecoveryRequired. With the current transaction phases, I take Failed or RollingBack to mean owned routes may still exist, so those route to RuntimeTrigger.RecoveryRequired and everything else goes to Fail. I should confirm those are the phases that can actually leave routes behind. Link loss used to check Absent or PolicyExcluded. Health now has a single Unavailable state, so that state triggers the rollback. In ClearResolvedCurrentError, the pending-recovery check named Recovering, which is not in the state vocabulary the rest of the coordinator now uses. I am pairing RecoveryRequired with Deactivating there. That also keeps the last error during a disable in flight, so it needs a look to make sure this does not change when errors clear.

The placeholder _safety was built with Ipv6ProductStatus.Unavailable. The evaluator's "nothing observed" value is NotApplicable, so the placeholder should use that. Status built before the first snapshot then reads the same as a clean evaluation.

Edge cases stay as they are. Disable from Inactive still skips the Deactivate trigger and reports success. The degradation trigger during rollback still fires only from Active. Controlled stop still fires Recover and RecoverySucceeded only after routing recovery succeeds. Several comments still mention DisableRequested, Disabling and RecoveryStarted; they should be refreshed so they do not mislead. Other consumers of these enums, such as the app's presentation layer and other tests, probably need the same pass.

Tests should cover the following:
- Enable with a degraded selected link ends in Degraded.
- Enable that fails with a Failed or RollingBack transaction ends in RecoveryRequired; any other failure returns to the failure path.
- Enable while safety is blocked throws with the Critical finding's message.
- A selected link going Unavailable in Active or Degraded rolls back to Inactive with the link-loss message.
- A Conflict activity state maps to RecoveryRequired.
- Status requested before any evaluation reports NotApplicable for IPv6.